While a 3D text label is rotating, the code that hides the parts of a segment passing behind the label's box clips in the wrong places. The box seems to lag behind or point the wrong way until the rotation ends. That test also throws when the label's viewer can no longer be found by its id, for example after the view is gone, so a stale label brings the whole clip pass down. During rotation the clipping should follow the label's current orientation. A label with no viewer should still be tested instead of crashing.

The segment test builds a box 1.2 times the text size, scaled by the viewer's scale. It then projects both endpoints onto the label's own X and Y axes using rows 0–3 and 4–7 of m_currentMatrix, and passes the in-plane coordinates to Clipping.ClipValues against the half-width and half-height. That matrix is set elsewhere in the class, and the method just before the test ends by setting m_currentMatrix[15] to 1. There is also an m_rotating flag. My reading is that m_currentMatrix is only refreshed once a rotation settles, so while m_rotating is true the projection uses stale axes. I still need to confirm exactly where it is updated. The live orientation during rotation is in m_angles, in degrees.

My fix is for the test to build the projection from m_angles while rotating and keep m_currentMatrix otherwise. I convert the three angles to radians and fill the first two rows with the transposed Z·Y·X Euler rotation, so each row is one of the label's axes expressed in world space. That is what the projection needs. I only fill indices 0–2 and 4–6. The translation slots 3 and 7 stay zero, because they are the only other entries the test reads and the label box is centred at the origin of its own frame. I still have to check that m_currentMatrix[3] and [7] are also zero in the non-rotating case, or the two paths will disagree. Building the matrix on the fly is better than writing into m_currentMatrix during rotation. That way the stored matrix is left alone for whatever code relies on it being the settled state.

For the crash, View3D.GetByGuid(ViewerId) can return null, and GetScale is then called on it. I will call GetScale only when the viewer is found and otherwise keep the existing default scale of 1.0. The box size is then computed in unscaled units instead of the test throwing. At scale 1.0 the result is slightly off, but it is far better than aborting the clip pass.

A test should pin down three things. First, with m_rotating set and angles all zero, a segment crossing the box is clipped just as it is with an identity current matrix. Second, with a 90-degree Z angle, a segment that the box straddles only in the rotated frame gets clipped. Third, a label whose ViewerId resolves to nothing returns clip fractions without an exception, using scale 1.0.